In the mutagen total getter, the local accumulator is named `TotalMutagen`. That is PascalCase, like a property, and it is the same name as the `RecentStats.TotalMutagen` field it sums. This makes the loop hard to read. The local should get a clear local-style name, and the behaviour must stay the same.

The getter returns `overwriteMutagen` early in some case. Otherwise it walks `CampaignProgress.Instance.missions` and keeps a running count in a local called `TotalMutagen`. A mission with `applyMutagenOverride` set replaces the count with `MutagenTotalOverride`. Any other mission adds its `RecentStats.TotalMutagen`. In the add branch, the local and the field have the same name on both sides of `+=`. That reads like self-assignment, and it hides the fact that one side is a local and the other is stats. This is part of a wider pass that cleans up unclear local and parameter names across the codebase.

I only rename the local to `total`, in its declaration, both branches and the return. I don't restructure the override logic. The existing comment says mission order matters, and any reordering would risk changing results. Nothing outside the getter refers to a local, so no other code has to change. A test should pin down the current results: zero when `CampaignProgress.Instance` is null, plain summation, and an override mid-list that resets the total before later missions add on top.